Translation lookups can see a half-built language table. When the translations are first loaded, the shared table becomes visible while it is still being filled, so another caller can find it non-null but still missing languages. Callers should only ever see the table once it is fully loaded.

Right now the lazy loader checks whether m_transTree is null, assigns a new Hashtable to the field straight away, and then reads the XML and adds each language's translations under its lowercased key, with "neutral" standing in for an empty key. Any code that checks the field during that window sees a non-null table and skips loading. Those callers then look up languages that have not been added yet. A failure partway through also leaves a partial table in the field, so the next call skips loading again.

I'll build the table in a local transTree and assign it to m_transTree only after the reading and the cleanup of the temporary xml file have finished. Two threads may still each build a table, and the last one to finish wins. That duplicate work is harmless and avoids adding a lock. A test should check that the table is null or complete, never partial.